The measuring tools go by generic ids like "length", "area", "count" and "volume". These are easy to mix up with ordinary drawing shapes. They also leave no room for a separate multi-segment length tool. Rename every measuring tool id to a clear "measure…" form, and split out a polyline length tool. Styles, hatching, cut-outs, scale prompts and icons must all keep working under the new names.

In the default-style switch of Styles, measuring markups are matched by the bare strings "area", "volume" and "count". "area" shares a fill style with "polygon" and "volume". "count" gets a circle countShape. Once the tool ids become "measureArea", "measureVolume" and "measureCount", these arms stop matching. Such markups would then quietly fall to the default red stroke, losing the pink fill and the count shape. Leaving the old strings in place as well as the new ones would be tempting, but keeping the old ones means two vocabularies to maintain. The rename should be done in every place at once.

"polygon" stays as is because it is a drawing tool, not a measure. No style arm exists for length, angle or radius, so they keep using the default. The same string swap is needed in Measure.IsMeasureType, Hatches.Types, Cutouts.Applies, ScalePrompt.NeedsScale and the ToolIcons keys. Markups saved under the old type names probably need a migration, and I still need to check that. Tests should create a measureArea markup and confirm it gets the fill. They should also confirm measureCount gets the circle countShape, and that ScalePrompt still asks for measureArea.